The controls subscribe to data items and check which attribute changed, but they spell the value attribute inconsistently: enumVarAttribute_Value in some places, stvaValue and Vdav in others. The value attribute should go by one plain name everywhere, so the controls agree and are easier to read.

This control subscribes through DisplayManager.AddUIDataItem with an attribute array holding enumVarAttribute.enumVarAttribute_Value. It does so only when a variable name is set. UIDatatItem_Update then compares the incoming attribute to that same member before converting item.Value with ToolFunctions.ToInt. Other controls use stvaValue or Vdav for what is probably the same attribute. The enum member is being settled on a single name, Value, so every reference to the old spellings has to move with it, or the code stops compiling.

The change is purely a rename. The subscription call and the equality check in the handler must both use enumVarAttribute.Value. If only one of them moved, the control would subscribe to one attribute and react to another, and Value would never update. The same edit is needed in the control that subscribes to both VariableName and m_MeasurementOffsetVariable, and in the controls that use stvaValue and Vdav. Any remaining references to the old names elsewhere in the project still need a search. A test should check that a value change on the bound item still sets this.Value.